When one record in an imported batch of vendors, customers, sales persons or inventory items fails, for example because a name, email or description is too long, every record after it in the same document is silently dropped. Only the faulty record should be refused. The others in the batch should still be processed so that one bad entry does not lose the rest of the import.

Today each maintain routine wraps its whole foreach over the matched nodes (vendorNodes, customerNodes, salesPersonNodes and so on) in a single try. When an exception is thrown, the catch sets ErrorMessage on the object in progress, such as vend or cust, and adds it to the invalid list. By then the loop has already been left, so later nodes are never reached. The fix is to put the try/catch inside the loop body, around the work for each node. The catch keeps its existing behaviour, moving only the current object to the invalid list with its message, and the loop then continues. The outer try/catch stays as it is for document-level failures. I need to make the same move for vendors, customers and sales persons, and probably for inventory items too, since the test covers them as well.

One edge to check is that the object variable is assigned before anything in the body can throw. Otherwise a failure would mark the previous record again, or hit a null. The test should put an over-long value first and a valid record second for each entity, and assert that one record is maintained out of a total of two.